When converting documents with nested emphasis or character formatting, processing can fail. Emphasis entries that carry no emphasis information get recorded and later recursed into, and two inlines that start at the same position collide in the inline map. Conversion should finish cleanly, with each start position formatted once.

Two spots misbehave. In the emphasis-handling loop, emphDetails is always appended to emphDetailsList so that child inlines can be recursed into later, even when eInfo is null. That probably means a later pass walks entries with no real emphasis data behind them. Guarding the add with eInfo != null keeps only meaningful entries. I prefer this to teaching the recursion to tolerate empty entries, because the list exists only for that recursion. Separately, where BuildCharacterFormattingNode returns a node, inlineMap.Add(startIndex, newCharNode) throws on a duplicate key when two formatting elements share a start index. That exception probably lands in the surrounding catch and aborts the work.

I'll skip the insert when the key already exists, so the first node registered at that index wins. Overwriting instead would silently replace earlier formatting. specialBookmarkList.Add sits in the same guarded block, so it also avoids duplicate indices. Tests should cover a null eInfo, confirming no entry is recorded and the recursion still works. They should also cover two inline elements at the same startIndex, confirming conversion completes and only the first node is kept.